The message classes in the PlayerIOClient.Internal serialization code use a meaningless local variable called `num`. In the `Serialize`/size-calculation properties it holds the accumulated encoded size. In the `Deserialize` loops it holds the field tag that the reader returns. Because the same opaque name means different things in different methods, the code is harder to read and review than it needs to be. Anyone maintaining these protobuf-style messages should be able to see at a glance what each local represents. Behavior, wire format and the public API must not change.

Each message type in this file has a size property that runs the same way. It returns `cachedSize` early when the cached id matches `sizeCacheId`. Otherwise it starts a local at zero and adds `MPBConvert.GetTagSize(n)` plus a value size for every present field: strings through `GetStringSize`, nested messages through `GetMessageSize(current, sizeCacheId)`, and booleans through `GetBoolSize`. It then stores the total into `cachedSizeId`/`cachedSize` and returns it. That local is called `num` everywhere, which says nothing about its meaning. The same name also turns up in the `Deserialize` methods of sibling files, where it holds the tag from `reader.ReadHeader`. So `num` means "byte count" in one method and "field number" in another.

There is no bug here. The need is readability. When I check a size calculation against the matching serializer, I want the accumulator to read as a size. The right name for the local in these getters is `size`. That matches what gets written into `cachedSize` and what the property returns. In the `Deserialize` loops the natural name is `tag`, since it is passed to `switch` and to `reader.Skip(tag, wt)`.

I considered some alternatives. One is to pull the repeated "tag size plus value size" expression into a helper. Another is to collapse the per-class size logic into a shared base. Either would touch behavior-bearing code and make the work much larger than a naming cleanup. Each generated-style class is self-contained, and keeping that shape keeps future comparison against the message definitions simple. A pure rename of the local in place is the smallest change that fixes the readability problem. I'll apply it uniformly to every size getter in this file. That covers the ones summing `Items`, `Payload`, `PurchaseArguments`, `ProviderArguments` and `ProviderResults`, and the ones that add `VaultContents`, `Provider`, `ItemKey` or `StoreItems`. I'll apply the same rename to the equivalent getters and `Deserialize` methods in the related files so the convention is consistent across the serialization layer.

This needs care on a few points. Every occurrence inside a method has to be renamed together: the declaration, each `+=` inside the field checks and `foreach` loops, the assignment to `cachedSize`, and the return. A missed one either fails to compile or, worse, could bind to some other `size` symbol if one were in scope. In these getters I only see fields like `cachedSize` and `cachedSizeId`, so `size` shouldn't shadow anything, but I'll still check for a member or property literally named `size` in each class. The loop variable `current` and the field-presence conditions stay exactly as they are. That includes the `0 < Items.Count` style checks, the `!= null` guards and the `if (StoreItems)` test, along with the tag numbers passed to `GetTagSize`. The result must be byte-for-byte identical on the wire.

Other places in the project may still use `num` for the same roles. Those probably deserve the same treatment, but I'll look at each one rather than assume the pattern. Not every `num` is a size or a tag, and renaming blindly could mislabel something.

The existing round-trip behavior is what a test should fix in place. For a few representative messages I'd compute the size property and serialize. I'd include one with a repeated nested list, one with only `VaultContents`, and one with `StoreItems` true and false. Then I'd check that the computed size equals the serialized byte length, and that deserializing yields equal fields. I'd also cover an unknown tag going through `Skip`. A second size query with the same `sizeCacheId` should return the cached value unchanged.